Tests that need a free loopback port can only get one today by building a whole test machine, because the port lookup is locked inside the Machine constructor. Other tests, such as ones standing up a fake API server, need a free port on their own.

Right now the Machine constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigns, stops the listener, and stores that number in the get-only Port property. The constructor also creates the temp folder. A test that only wants a port for a stub HTTP server has to create a Machine and its folder to get one. It then has to dispose of it to clean up, which is wasteful and couples unrelated tests to Machine.

I'll move the lookup into a public static FreePort method and initialise Port from it through a property initializer. The constructor then only creates the folder. Machine still ends up with a free port at construction, and Url still builds on Port. Making the method static, not a new helper class, keeps it beside Machine, where the tests already reach it. The usual race remains: the port can be taken between listener.Stop and its later use. That is tolerable here. A test should check that FreePort returns a port that can be bound again on loopback.